The service that lists, fetches, creates and deletes outgoing send jobs no longer builds against the current Grappler contract library and the data-access layer. The fault helpers, the read-only database context constructor, and the send-job sort keys all differ from what this code expects. Sibling files for contacts and documents are being brought in line too. The code needs to compile again and keep its behaviour. A caller asking for the default sort must still get jobs ordered by handle, and a creation-time sort must still order by creation time, ascending or descending as requested.

Right now this file imports Grappler.GrapplerFaults as if it were a namespace. It opens every database context with new WelleTecEntities(readOnly: true), in Get, GetSingle, the create path, Delete, and the kludge block that reloads DocFiles to fill IncludedDocumentIds. OrderBy switches on GrappleSendJobOrderBy.Id and Default, which sort by handle, and on CreateTime, which sorts by CreationTime. GrapplerFaults is evidently a type now, so it has to be brought in with using static for its fault helpers to resolve unqualified. The named argument readOnly probably no longer binds to the constructor's parameter. The sort enum in the contract has members named None and CreationTime instead.

The smallest fix that keeps behaviour is to follow the library. I'll switch to a using static import and pass true positionally to WelleTecEntities, so every context keeps its read-only intent. I'll map the handle ordering onto GrappleSendJobOrderBy.None and the creation-time ordering onto CreationTime. I could instead add aliases or a shim in our own code to keep the old names alive. But the contract is the source of truth, and the contact and document services are taking the same route, with None as the handle default and renamed keys. Matching them keeps the three services consistent.

There are a couple of edge cases. Id and Default both collapse into the single None case, so anything that used to distinguish them now gets the same handle ordering. That is harmless because both already sorted by handle, but any client still sending the old names will need updating. I also need to check whether the contract's GrappleSendJobOrderBy has other members that this switch doesn't cover, and what the fallthrough returns for them. Passing true positionally depends on the first constructor parameter still meaning read-only, which I should confirm on WelleTecEntities. I should also look at whether Delete truly wants a read-only context, though I'm not changing that here.

Beyond this file, the audit helper needs the same using-static and positional-argument treatment, and the document and contact services need stale imports dropped plus their own enum renames. A test should pin down four things. A None order returns jobs by handle in both directions, and a CreationTime order returns them by CreationTime in both directions. GetSingle on a missing handle still takes the not-found path through the fault helpers. Get still honours skip and take after ordering.